The request-sending helpers and button handlers in this form carry a lot of small clutter. Encoding is sometimes written fully qualified and sometimes not. A local is declared just to hold the "application/json" content type once. Request-body strings are declared empty and then assigned later, or passed only as an empty value. A ListBox index that is already an int is wrapped in a redundant conversion. I want this tidied so the code is shorter and more consistent, and easier to read, while every request, URL, header and displayed result stays exactly as it behaves today.

The form has three HTTP helpers. One posts JSON using a UTF8-encoded body. `postJsonData` builds its body with `Encoding.ASCII` and sets the JSON content type. The third issues a GET with the same content type. The button handlers build a URL from `texturl.Text` plus the selected `lstFunSel` item, sometimes with an extra field, and then call `postJsonData`. Nothing here is broken. The problem is noise that makes each method look more involved than it is.

The first helper writes `System.Text.Encoding.UTF8`, while `postJsonData` already uses a bare `Encoding.ASCII`. That tells me the namespace is imported, so I can shorten the first one to `Encoding.UTF8` and the two will read the same. I'll keep UTF8 in one place and ASCII in the other. Making the encodings match would change the bytes sent for non-ASCII input, and that is outside a cleanup. In both the POST and GET helpers, the local `ContentType` string exists only to be assigned to `request.ContentType` on the next lines, so I'll assign the literal directly. I considered pulling "application/json" up into a shared class-level constant, but two one-line uses don't justify a new member. Inlining keeps each method self-contained.

In the OCR button handler, `requestJson` starts as an empty string and is overwritten before anyone reads it, so declaring it at the point of assignment loses nothing. In `btnScriptExecute_Click` and `btnScriptStop_Click`, `requestJson` stays empty the whole time and is passed straight through, so I'll pass the empty string literal instead. `postJsonData` gets the same empty body either way, and ASCII-encoding an empty string still gives zero bytes.

In `lstFunSel_SelectedIndexChanged`, `SelectedIndex` is already an int, so `Convert.ToInt32` does no work and I can drop it. A value of -1 when nothing is selected stays -1 before and after, so the switch sees the same value. I'm leaving the `str` arrays alone even though some slots go unused. Reworking them would touch more of the URL assembly than I want to risk in this pass.

Nothing outside this file needs to change. A test should check that each handler still sends a request to the same concatenated URL and carries the same body. For the OCR button that is the identical JSON text, which should also appear in `txtRequest`. For the script buttons it is an empty body. The content type should still be "application/json" on both POST and GET. The panel switching on `lstFunSel` should behave the same for every index, including -1.